When a suspended transaction cannot be found on the server, the client should raise SuspendedTransactionNotFoundException. Right now that check relies on a named status code, and it does not reliably identify the server's "transaction not found" reply, code 1625. Callers need the not-found case to behave consistently.

In both suspended-transaction retrieval paths, the default branch of the error handling compares ex.StatusCode against StatusCode.TransactionNotFound. It maps a match to SuspendedTransactionNotFoundException and leaves other codes to the generic handling. The server reports a missing transaction as 1625. I can't be sure StatusCode.TransactionNotFound actually has that value, or that it is the right member to rely on. I should look at the enum definition before deciding. A mismatch would send a real not-found into the generic error instead of the specific exception.

I'll compare the integer value of ex.StatusCode with 1625 directly and leave a comment saying it means the transaction was not found on the DB. That ties the check to the wire value and does not depend on the enum member. Both call sites need the same change so they stay consistent, and the other switch cases stay as they are. A test should simulate a web-service exception with status 1625 on each path and expect SuspendedTransactionNotFoundException. It should also check that a different code in the default branch does not produce that exception.